Setting a speaker signup policy on a minutes item or agenda item and then reading it back does not return the policy that was set. The round trip needs to work for both row types, and clearing a policy with Nothing still needs to leave no policy.

Both SetSpeakerSignupPolicy overloads, on MinutesItemRow and on AgendaItemRow, store the enum through SetFieldNoSchema under "SpeakerSignupPolicyID" after converting it with CInt. The getters read that field back as a Byte. Because the value is stored without a schema, nothing coerces the boxed Integer into a Byte. The read-back therefore probably fails or misses the value, so a policy that was just set does not come back. I want the setter to write the same type the getter expects.

The getters already read Byte, and that is probably what persisted data looks like, so I will change the setters to CByte rather than change the getters. I will also fix the comment that says the value is written as an Integer. The Nothing branch, which writes DBNull so an earlier policy is cleared, stays as it is.

A test should set AllowSignupOnItemsInSection on a MinutesItemRow built with EnforceConstraints off. It should assert that GetSpeakerSignupPolicy returns that value, then set Nothing and assert that the getter returns null. Ideally a matching test covers AgendaItemRow too.